The command-line parser quietly strips quote characters from the ends of option values. The shell has already removed quoting by then, so any quotes left are part of the value. Values should reach the launcher exactly as passed, minus surrounding whitespace.

Today `CliOptions.Parse` splits each argument at the first `=`, lowercases and trims the name, and trims both whitespace and `"` from the value. By the time `Main` receives its arguments, the process has already processed the quoting, so any `"` still present was either meant or is a stray. Removing it silently changes the value, and a broken path can look valid. I want the value kept intact apart from whitespace trimming. Code that uses it, like the browse-root resolution that now returns "" for paths it can't parse, can then reject bad input openly.

The `args ?? Array.Empty<string>()` guard also goes. `Main` probably never passes null, and dropping it also frees the `using System`. I still need to check every caller of `Parse`, tests included, because a null now throws. A test should confirm that a value with quotes keeps them, that padding whitespace is still trimmed, and that flags with no `=`, such as `--minimized`, still parse.